When the ammo field has been moved with SetAnchor before the health style is first applied, releasing the writer leaves the field at the moved position. Release should restore the game's own placement, text and visibility, whatever order the anchor and style are applied in.

In NativeAmmoFieldWriter, the style block runs once per binding, when _healthy is valid and _styled is not yet set. It calls TryReadStyle on the candidate into _live so that Release can put the game's style back. If SetAnchor has already moved the field, the anchored position read at that point is our own value, not the game's. Release then "restores" the moved position. SetAnchor already records the game's placement in _anchorLive and sets _anchored. The fix is to overwrite _live.AnchoredPosition with _anchorLive after the read whenever _anchored is true. I prefer that to reordering the calls or making SetAnchor update _live, because the style snapshot can be taken at any later Write. I still need to check how Release handles a failed TryReadStyle in this path, since the existing comment says an invalid _live means no style is restored.

The test should reproduce the ordering. The first Write shows a hidden field before any style is held, then SetAnchor(500), then a second Write takes the style, then Release. After that it asserts the anchored x is back to 10, the text is "30" and the object is inactive again.